The friends help window shows raw localization keys such as "_friendSleepText" and "_friendTakeText" to players, not readable sentences. It should show the translated text for the player's language, like the rest of the menu, so the window makes sense to players.

Right now the friends help window assigns the literal strings "_friendSleepText" and "_friendTakeText" to helpText.text. Which one it uses depends on whether the branch shows the invite-friends button or the buff image with the take-buff button. These are lookup keys, not display text, so players see the underscore keys themselves. The same problem exists in the shop, where the weapon button is set to "_buy", "_equip" and "_unlock". I'm fixing those in the same pass, so the menu is consistent.

The fix is to pass each key through LanguageManager.GetText at the point where it is assigned. The key names stay the same, so the translation tables probably need no change, but I still need to confirm those keys exist there for every language. I'm leaving the buff selection alone: Random.Range(0, buffs.Count) excludes the upper bound, so every index can be picked. A test should open the window in each state and check that helpText holds the looked-up string rather than a key starting with an underscore.